Several names in the tuple visualizer package no longer say what they refer to, which makes the code harder to read and maintain. The command wired to the "hand" toolbar button is named as though it fetched tuple values, its handler has a generic name, and the buffer length in the region-to-image code is called a stride even though it holds a pixel count. Rename these so each name matches what it stands for. Behaviour must stay exactly the same.

In the package's command setup, the CommandID built from PkgCmdIDList.cmdidHand is held in menuCommandIDGetTupleValues, the MenuCommand in menuItemGetTupleValues, and it routes to a method called ButtonHandler whose body is empty. Nothing there fetches tuple values, so the name misleads anyone looking for that feature. The neighbouring commands follow a pattern like menuCommandIDZoomOut with ButtonZoomOut, so I rename this one to menuCommandIDHand, menuItemHand and ButtonHand to match the command ID and the zoom entries. I leave the handler body empty, since this is only a rename.

In the code that paints a region into myRegionImage, stride1 is computed as bitmapData1.Stride / 4 * myRegionImage.Height. The comment already calls this an element count, for example 30 ints for a 10x3 bitmap with a 40-byte stride. It is used both to size the int array pixel and as the length given to Marshal.Copy. Calling it stride1 is easy to confuse with myRegionStride, which is the real per-row stride in ints. Renaming it to pixelCount everywhere it is used keeps the arithmetic unchanged. I keep myRegionStride as it is, because it really is a stride.

Related cleanups elsewhere fix misnamed locals, a typo in a method name, and case comments for image kinds, all in the same spirit. The ButtonHandler handler is private to the class, so the rename probably has no other callers, but I should search the project to be sure. No test can see the change. The checks are that the build passes, the hand button still triggers the same command, and region images render the same as before.